GameplayManager assumes there are exactly three kill boxes. If the inspector lists more than three, Start overflows its array. A scene with a different number of kill boxes should start and score normally, so that level designers can place as many or as few as the level needs. The kill-box scoring test should also cover a scene that does not have three.

Right now GameplayManager declares killBoxObjScript as a fixed KillBoxScript[3]. Start then loops over killBoxObj.Length and fills that array from the GetComponent results. More than three entries in killBoxObj make the write past the end throw an IndexOutOfRangeException. The doc comment on the field even admits this. The clean fix is to allocate the array in Start, sized to killBoxObj.Length, just before the loop. I could clamp the loop to three or add a guard, but that would silently drop kill boxes. Sizing the array from the inspector list is the obvious match. Any other code that indexes killBoxObjScript by a fixed position probably needs a look.

For the test, I'll run KillBoxes_ScoreOnlyOnceControlIsOn twice. The first pass uses the scene's three boxes. The second trims killBoxObj to two with Skip, before the frames that run Start. Each pass checks that no flake is scored by run 190 and that one is scored 20 frames later. That fixes the rule that scoring waits for control regardless of how many boxes exist.